When a Network refresh fails, subscribers get Refreshing and then RefreshError, but never Refreshed. Code that starts work on Refreshing, such as showing a busy state, has no single event that marks the end of every refresh. Refreshed should also fire after a failure, following RefreshError, and the exception should still reach the caller.

Right now Refresh catches any exception, calls OnRefreshError, and rethrows. OnRefreshed is called only at the end of the refresh pass, after the device-removal loop, so an exception anywhere earlier skips it. The comment there even says Refreshed is raised only when the pass finishes cleanly. That is the source of the gap: failure paths never close the Refreshing/Refreshed pair. I'll add a call to OnRefreshed in the catch block, after OnRefreshError and before the bare throw. A finally block would be the obvious other choice, but the pass already raises Refreshed on success, so a finally would raise it twice. Moving the success call out of the pass is also possible, but the smaller edit is enough.

A handler that throws inside OnRefreshError would still skip Refreshed. I'm not addressing that here. Both comments need updating to describe the new order. The existing test should expect "Refreshing", "RefreshError X", "Refreshed" for both the WebException and XmlException cases, and should still assert the exception is thrown.